Two model instances deserialized from identical JSON, including the same unknown extra properties, do not compare equal, and their hash codes differ. This is because the extra properties are compared by reference. Equality and hashing should compare the extra properties by value, so these models behave correctly in sets, dictionaries and test assertions.

Right now `Equals` checks `AdditionalProperties` either by `==` or by calling its own `Equals`. Both fall back to reference identity for the object holding the extra properties. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`, which is also a reference hash. So two separately deserialized instances with the same extras are never equal. Several sibling models even carry comments saying the reference hash is there to match the reference comparison, so the same pattern runs through all of them.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. Equals and GetHashCode then stay consistent by value. This probably requires `_jsonExtensionData` to be a `JToken` such as a `JObject`, which I still need to confirm. I'll keep the existing `==` short-circuit and the null guards. The same fix goes into every sibling model, and the stale reference-hash comments come out.

A test should pin down three things. Two instances parsed from the same JSON with extras are equal and share a hash. Differing extras make them unequal. Instances without extras still compare as before.